The DRABEVEL.CourseResult code does not compile cleanly right now. In the chart setup code, which configures axis titles and label fonts for the two trajectory charts (chart2_1, chart2_2) and the radar chart (chart_Client), the unqualified FontStyle.Regular is rejected by the compiler. The project needs to build again, and the charts must look exactly as before: MS Gothic, regular weight, at the same 9, 11 and 20 point sizes. This is part of a wider effort to get the CourseResult code building, so that reports and results screens can be built and run again.

This file builds several WinForms charts inside the CourseResult code. For chart2_1 and chart2_2 it sets the X and Y axis title fonts to new Font("MS Gothic", 9, FontStyle.Regular) and the label fonts to size 11. For chart_Client, the radar chart, it sets both axis label fonts to size 20. Each of these passes a bare FontStyle, and the compiler is the thing objecting to that name.

The likely cause is a name clash. The file evidently mixes WinForms charting types with WPF-side namespaces, and the other files in this namespace use Visibility, UIElement and Dispatcher. If both System.Drawing and System.Windows are imported here, FontStyle matches both System.Drawing.FontStyle (the enum that the Font constructor expects) and WPF's System.Windows.FontStyle struct. The reference is then ambiguous, and the build fails on every one of these lines. Font and StringAlignment exist only in System.Drawing, so they resolve without trouble. That is why only FontStyle needs attention.

I could add a using alias at the top of the file, or drop one of the namespace imports. Dropping an import is risky because other code in the file probably relies on both namespaces. An alias would silently rebind FontStyle for the whole file, which could mislead anyone who later writes WPF-side code here. Writing System.Drawing.FontStyle.Regular at each call site is explicit and local. It also matches how the file already spells out System.Windows.Forms.DataVisualization.Charting.ElementPosition in full. There are ten occurrences across the three chart setups, and all of them get the same treatment.

Nothing changes at runtime. Regular is the same enum value the code was always meant to use. Sizes 9, 11 and 20, the "MS Gothic" family, the titles, intervals, ranges and the Fix_RangeToInterval rounding all stay as they are. I need to make sure I catch every bare FontStyle in the file, including any past the radar chart setup. One missed occurrence would keep the build broken, and the compiler is the quickest way to find them.

The same build repair reaches other files in this namespace. Page objects get explicit casts to UIElement before being added to stackPanel_Main.Children. The player control cast changes from PlayerControl to WorkSapace_PlayerControl. MeasureHelper.measureControlPlay1 is cast to MedicionMarcha before its IsAnalized, AnkleToHead_cm and stepsHelper members are read. The BodyFile open and get-frame calls switch from out to ref arguments, and GetEulerAngle3 is called with its full argument list. These are separate fixes, but the work counts as done only when the whole namespace compiles, not just this file.

Testing mainly means confirming that the project compiles with no ambiguity errors left in this file. After that, I should open a course result that shows these charts and check the output. Both trajectory charts should still show 9-point titles and 11-point tick labels in regular MS Gothic, and the radar chart's labels should still be 20 point. That shows the qualification picked the intended enum and the appearance is unchanged.